The cluster code no longer builds against the current instrument API client. It still uses the old request and status names: the no-op request for checking whether an instrument answers, the old disconnect request, and the all-caps OK status. The client has renamed these, so the three places that probe an instrument fail to compile. These are the schedule-update notification, the handheld-capture toggle, and the instrument-exists check. Please bring them in line with the current client so the cluster can again reach instruments, send these commands, and report whether an instrument is present.

In this file, three methods follow the same pattern. Each sets the port on `commandsObject` from `clusterInstrument.API_Port` and sends `BasicRequest(RequestType.ReqNop)` to see whether anything answers. It treats the instrument as found only if the reply is non-null, `RequestResult` is true and `StatusCode == StatusCode.OK`. If found, the first method sends the schedule-update execute command and the second sends the handheld-capture toggle, and both then issue `RequestType.ReqDisconnect`. The third method, which also sets `RetryLevel.None` and discovers the IP address, only disconnects and returns the flag.

The API client types have been reworked. In the files changed alongside this one, the server now maps internal enums onto separate `APIClient.Interfaces` enums, for example `ToAPIMoveResult`, and passes activity fields as strings. So the client surface is being redefined. This file breaks because `ReqNop`, `ReqDisconnect` and `StatusCode.OK` are no longer the names the client exposes. In the reworked client the probe is spelled `RequestType.Connect`, the teardown is `RequestType.Disconnect`, and the success status is `StatusCode.Ok`.

I could add an adapter or aliases in the client that keep the old names. That would just prolong two vocabularies for the same protocol. There are only three call sites, all in this file, and the fix is a rename at each of them. The found-instrument test keeps its exact shape: the null check, the `RequestResult == true` check and the status comparison. The control flow stays as it is, including the execute calls with `ExecuteCommand.ScheduleUpdateNotification` and `ExecuteCommand.ToggleHandheldCapture`. The one behavioural question is whether `Connect` opens a session where `ReqNop` was a pure ping. If so, pairing it with `Disconnect` is more correct than before, since the disconnect now matches an explicit connect. An unreachable instrument still yields a null or failed reply and is skipped, and no disconnect is sent. I should still check whether a failed `Connect` can leave a half-open session on the instrument side. Probably not, but it needs a look.

Other projects that call `BasicRequest` with the old names need the same rename. I'll search the solution for `ReqNop`, `ReqDisconnect` and `StatusCode.OK` so nothing else is left referencing removed members.

A test should pin down the instrument-exists method. With a fake commands object returning a reply with `RequestResult` true and `StatusCode.Ok`, it returns true and sends exactly one `Disconnect`. With a null reply, a false result or any non-Ok status, it returns false and sends no disconnect. For the two command-sending methods, the execute call should happen only after a successful `Connect`, and it should be followed by `Disconnect`.